After enhancing or upgrading a guardian's equipment slot in the servant equipment upgrade screen, the server's reply is ignored. The slot's EXP and grade, the material list, and the player's gold and crystal display all stay stale until the screen is reopened. Each reply should be reflected right away, so players see what they gained and what they paid.

Right now both response handlers in the upgrade UI return early on error, and on success they do nothing. For the upgrade, the hammer sound plays and that is all. So mServantSlot keeps its old grade and exp, the inventory still holds the consumed materials, and the player info bar shows the old gold and cash. For both replies I'll apply the payment through SetPayment. I'll read the slot's new grade and exp from guardians → tableID → p_equips → position. For the enhance reply only, I'll also merge the returned items into Inven with AddItem so used materials drop out. Then I call OnShow(mServantSlot) and UpdatePlayerInfo. Rebuilding from the server's numbers beats adjusting locally, because the server decides the grade and the cost.

The test should pin what the screen shows after each reply. After enhancing, it should show mExp "110/200", no leftover m_CellPrefab material cells, and gold "9,000". After upgrading to the top grade, it should show mStars1, mExp "Max", and cash "1,000".